Once a player's gems run out, the shop and the special offers still act as if they had enough. A gem-priced coin pack or VIP item keeps showing the state it had before the balance changed. Tapping it sends a purchase that the server rejects with insufficient_gem, and nothing visible happens. A gem-priced campaign such as the 10-gem offer shows its confirm-purchase prompt regardless of the balance. Items should follow the current balance. Trying to buy something unaffordable should show the "Not enough gem" alert, and for campaigns that alert should lead the player to the shop. No doomed request should reach the server.

Today the shop items take their state only when SetData runs. ShopProductItem and ShopVIPItem never hear about later balance changes, so after a gem purchase they still look affordable. The existing test even documents this: it buys a pack with the last gems and buys again. Then it waits for the server log line "store_purchase user 1 coins_5000 error insufficient_gem" and checks that the balance shows 35000 coins and 0 gems. CampaignItem.BuyCampaign has a similar gap. Whenever the campaign data is present and its currency is not None, it goes straight to the yes/no confirm alert and never looks at canBuy.

My fix is to have both shop item types subscribe to SPConstants.NotificationType.ProfileChanged in Start, with ProfileChanged as the selector. Their affordability then follows the profile. Once an item knows it can't be afforded, BuyItem should show the "Not enough gem" alert instead of calling the server. I still need to check that each ProfileChanged handler really recomputes canBuy. In BuyCampaign I add canBuy to the condition, so an unaffordable campaign drops into the other branch. The test expects that branch to show the alert, with a yes button that opens the shop. I prefer stopping the purchase on the client because the stale item is the root problem; showing the server's error would still leave an item that looks buyable. While in ShopManager, I'll also fix lastLoginTime.AddHours(4), whose result is thrown away because DateTime is immutable. It should be assigned back.

Some edge cases. The shop has to be hidden, with a short wait, before the special offer appears, so the campaign alert isn't hidden behind shop UI. The alert must show before any shop item is on screen, which proves the shop opens from the yes button and not earlier.

The coin-pack test becomes CoinPacksBoughtWithGemsUpdateBothBalancesUntilTheGemsRunOut. It should check that the second purchase shows "Not enough gem" in the alert, and that the alert can be closed. It then checks that the 10-gem campaign shows the same alert with no productItemPrefab on screen. Clicking yesButton should bring up the shop, and server.Log must never contain insufficient_gem. In the VIP test, I buy the week item (#2) for 15 gems and wait for a balance of 16000 coins and 5 gems. A second attempt at that item must then bring up the same alert.